Turning shortcut text into a key gesture currently throws when the text is malformed or missing, instead of simply yielding no gesture. A bad or empty shortcut string in settings should just leave the command without a gesture, not surface an exception.

Right now the helper builds a KeyGestureConverter and returns ConvertFromString(shortcut) as KeyGesture. The as-cast only covers a result of the wrong type. Whatever the converter throws on text it rejects, or on no text at all, goes straight up to the caller. Callers probably treat a null gesture as "no shortcut", so throwing is the wrong outcome here. I'll wrap the conversion in a try and return null when the exception is NotSupportedException or ArgumentException. Those are the failures I expect from the converter on bad input. I'm not catching everything, so unrelated faults still surface. The same helper exists in another InputBindingExtensions and needs the same guard so both behave the same. I'll also update the comment to say that rejected or empty text gives null. Tests should check three things: that "Ctrl+S" still yields Key.S with ModifierKeys.Control, that garbage text returns null, and that null or empty input returns null rather than throwing.